Results in the BriviNex.EasyOpc.UA namespace that carry attribute data come back with that data empty. This happens however the object is built: directly, from an existing state, or by deserialization. Callers who read the attribute data after a read or a round-trip through serialization get nothing. Each constructor should keep the attribute data it receives.

There are three constructors. One takes attributeData with an exception and errorCode and checks their consistency with Contract.Requires. One takes a state plus attributeData and checks it is non-null with ContractUtils.RequiresNotNull. The third is the serialization constructor, which checks info. None of them assigns the AttributeData property, so it keeps its default. Validating the argument and then dropping it is the whole bug. The fix is to assign AttributeData at the end of each constructor, after the contract checks. Setting it only after validation means an argument that fails a check never gets stored.

For deserialization I read the value from info under the name "AttributeData" as UAAttributeData. That name has to match whatever GetObjectData writes, and I still need to confirm it does, probably by checking the serialization override in this class. A test should build the object through each constructor and check that AttributeData is the same instance passed in. It should also serialize and deserialize one and check that the attribute data survives the round-trip.